The four buff-aggregation helpers on WJSSBattleInfoComponent (GetDamageAddNum, GetDamagePctNum, GetCastDamageAddNum, GetCastDamagePctNum) each sum into a local called `num`. In the damage code, that name does not say whether the running total is a flat bonus or a percentage. I want the accumulators named for what they hold, so the flat-versus-percent distinction is clear when reading or extending these methods. Behaviour and signatures must stay exactly the same.

Each of these methods starts an int at zero and walks self.buffDict. For every entry whose delegate is non-null, it adds that delegate's result: GetDamageAdd, GetDamagePct, CastGetDamageAdd(equip) or CastGetDamagePct(equip). Then it returns the total. The logic is fine. The trouble is that all four use the same generic `num`, and the Add and Pct variants sit next to each other and look almost identical. That makes it easy to wire a percent value into a flat slot when editing. I'll rename the local to `damageAdd` in the two Add methods and `damagePct` in the two Pct methods. That mirrors the delegate names and needs no extra comments.

I considered folding the four loops into one generic helper that takes a selector. That would be a behavioural refactor, though, and would obscure the per-method null check. For now I only want clearer names. Nothing outside these method bodies changes: method names, parameters, the null checks and the return types stay as they are, so callers need no edits. The locals are private to each method, so the rename cannot clash with anything. Existing tests, if any, should still pass unchanged. A useful pin would check that each method returns the sum over the non-null delegates and returns 0 for an empty buffDict.